Printing either pain evaluation chart (the nursing pain chart and the SS pain chart) produces a blank page when the station runs under Mono. The print preview should show the chart's grid lines and labels just as on screen, because nurses rely on the printed chart for records. A regression test should confirm that each chart's printed page actually contains the chart.

Both pain chart screens print by capturing ucPainEvaluationNursing1 into a bitmap of its screen size with Control.DrawToBitmap. They then draw that bitmap at the margin origin in the printDocument1 PrintPage handler. Under Mono, DrawToBitmap paints only the control's own background and OnPaint. It skips the border and every child control. The chart is built almost entirely from labels and panels, so the captured image is blank. I will put a shared ControlBitmap.DrawToBitmap helper in place of the direct calls in both handlers. It calls DrawToBitmap on the client area and then recurses into the visible children, skipping zero-sized ones. It draws them from last to first so z-order is kept. It also derives the border from Width minus ClientSize.Width and draws a solid frame for one pixel or a sunken 3D border for more. The scaling and placement stay the same.

For the test, I open each chart screen through MainForm.OpenScreen with a DialogCloser. I take printDocument1 by reflection and print it through a PreviewPrintController. Then I sample every third pixel of the preview page and count dark points. A threshold such as more than 1000 tells a real chart apart from a blank page.